When a batch process (an import, an NF525 update of sales days and so on) finishes, its end message says nothing about where its details were logged. The user should be pointed to the journal name and its warning and error counts, so they know whether and where to look.

Today the helper class only offers GetUlogInfo. It turns a ULog into a ULogInfo holding the journal name, the warning count and the error count, and it returns an empty info (a "" name and zeros) when the log is null. Each caller that wants to mention the journal in its final message would have to build the sentence itself. That risks wording that drifts between processes and translations.

I'll add a small static method next to it that takes the ULog, reuses GetUlogInfo so the null case is handled in one place, and returns an empty string when the journal name is empty. That way a process that never opened a journal adds nothing to its message. Otherwise it formats a fixed sentence through LoadPack.StringFormat so the text goes through the resource layer. Callers such as the import and NF525 tasks can probably append the result to their completion message. They still need a look to use it. A test should check that null returns "", that an empty journal name returns "", and that the counts are placed in the right slots.